The connection-status callbacks copy enum values into throwaway local constants, such as connectedType in OnConnect and disconnectedType in OnConnectError, before using them once. This indirection adds noise and slows reading. The same pattern appears in other files. Use the enum values directly, with no change in behaviour.

OnConnect declares a local const for ConnectionStatusType.Connected only to pass it straight into the ConnectionStatus constructor. OnConnectError declares a const for ConnectionStatusType.Disconnected only to compare it against connectionStatus.StatusType in connectionCheck. Each local is used exactly once, so it hides the real value one line away without adding meaning. I am inlining the enum member at the point of use. A const local compiles to the same value, so the constructed status and the inequality check stay identical. The comments about resetting _retryIndex and _retryIterations and about when the countdown advances still describe the code accurately.

The same cleanup goes through the other files. That covers the session connect error path, the stale-order log line, the instrument lookup, the configuration initialise call, and the order-input error construction, so the codebase stays consistent. Existing tests should pin down that OnConnect still reports Connected and resets the back-off. They should also confirm that OnConnectError advances the countdown only for non-Disconnected statuses.